The SchemaToModel migration should not have to carry the decimal(18,6) of Locations.Latitude/Longitude as a leftover difference from the model. The model should itself declare that coordinates keep six decimals, so schema and entities agree. Then the migration's summary should stop listing them as kept-as-is.

Right now the SchemaToModel migration summary names two things it deliberately leaves alone: the bounded lengths the unique indexes UQ_Username, UQ_MobileResetCode, UQ_Subdomain and UQ_TwilioPhoneNumber need, and the decimal(18,6) of Locations.Latitude/Longitude. The coordinate columns are listed there because the model probably doesn't state their precision. That makes the columns a difference between database and model that the migration just tolerates. The better fix is to make the model say what the columns already are. In OnModelCreating I'll configure Location.Latitude and Location.Longitude with HasPrecision(18, 6), and note that the six decimals date from the LocationUpdates migration.

With that in place, only the unique-index lengths remain an intentional gap. The summary should name just those. The migration's model snapshot metadata probably needs regenerating so the precision matches and no new pending change shows up. It's worth checking that a fresh diff against the model produces no column alteration for the two coordinate columns.